The neighbour-check block in the skip logic uses confusing local names: lypos and rypos actually hold column indices, while tippos and bipos hold row indices. A comment has to warn readers about this. The names should say plainly which neighbour each one is and which axis it runs on, so the adjacency checks read correctly. Behaviour must not change.

When wheretonextskip is 1 or 2, the code computes the four orthogonal neighbours of cv. Two of them are columns, cv.xpos minus and plus one, stored in lypos and rypos. The other two are rows, cv.ypos minus and plus one, stored in tippos and bipos. It then returns early if any of those cells in copyAry equals 1. The "y" in lypos and rypos suggests a row, yet they index the second dimension of copyAry[row, col]. That mismatch is why a comment had to explain it. I plan to rename them leftX, rightX, aboveY and belowY and drop the explanatory comment, because the names now carry the meaning. I considered keeping the old names and expanding the comment, but the comment would keep fighting the code.

This is a pure rename. Every index expression keeps its arithmetic and its position, so the checks stay in the same order with the same early returns. These four locals are probably used only inside this block, but I'll check for later uses before renaming. The maxCode comment and the extremeCounter assignment stay as they are. No new test is needed. Any existing test of the skip behaviour should pass unchanged.